The Blaster codebase has accumulated noise that makes it harder to read. Inside the game class, code refers to its own members with a redundant `Game1.` prefix, and some `#endregion` labels and end-of-method comments name the wrong section. Clean these up so names match their blocks, without changing behaviour.

In this draw method the background texture is stretched to a rectangle built from `Game1.SCREEN_WIDTH_ACTUAL` and `Game1.SCREEN_HEIGHT_ACTUAL`. The code lives inside the `Blaster` namespace in what is probably a partial of `Game1`, so the qualifier adds nothing. The same pattern turns up elsewhere, in `new Game1.Class_Baddies()` and `new Blaster.Game1.SaveGameData()`. Dropping the prefix resolves to the same members. I am doing this as a pure tidy-up and not as a refactor into a separate constants class, because I do not want to move anything or change what gets drawn.

In other files the same pass fixes mislabelled `#endregion` text and trailing comments such as "end SortParticles", and removes redundant float casts. I need to confirm that no local variable or field named `SCREEN_WIDTH_ACTUAL` shadows the class constant here. The check is that the project still builds and the background renders full-screen exactly as before.